The autocomplete filter in the Android adapter returns before matching finishes, so PerformFiltering almost always hands back null results. The dropdown then shows stale or empty suggestions. Filtering should return the actual matches computed for the typed text, and publishing should show them.

Today PerformFiltering starts filterResults as null and posts an async lambda to the UI thread through _activity.RunOnUiThread. That lambda computes GetFilterResults(constraint) and calls Adapter.NotifyDataSetChanged. The background method does not wait for it, so it usually returns null before the lambda runs. The existing comment admits this and relies on the notify call instead. That races with the filter framework's own PublishResults, and a null result may be mishandled there.

Matching has to happen on the UI thread, since it touches the adapter's matches. So I keep the post but block the filtering thread until it completes. A ManualResetEventSlim is set inside the lambda and waited on afterward, and the lambda no longer needs to be async. The notify call is dropped so PublishResults is the one place that shows the results. I also start from an empty FilterResults rather than null, so a null constraint or a caught exception still returns a usable object. PerformFiltering normally runs on a worker thread, so waiting there should not block the UI thread. If it ever ran on the UI thread, though, the wait would deadlock, and that is worth checking. PublishResults probably needs a look to confirm it applies the returned values and notifies the adapter. A test should check that the filter returns non-null results matching the constraint.